The scope values passed to `TryRegister` in the framework bootstrapper modules are a mix of overlapping names whose meaning is hard to tell apart. The task scheduler module uses `CoreFramework`; other modules use `Default`, `FromRoot | FromCore`, `Scope` or `RegistrationContext`. We want a small, clearly named set of choices: check only the current level, or check the current level plus its ancestors. The scheduler and its operator factory should not be registered again when a parent level already provides them. That way an override made higher up is neither shadowed nor duplicated.

Today this module makes four conditional registrations, all searched with `eCoreIOCSearchScope.CoreFramework`. `ICoreSystemTaskSchedulerOperatorFactory` and `ICoreSystemTaskScheduler` are bound as singletons of their default implementations. `ICoreTaskSchedulerOperatorFactory` and `ICoreTaskScheduler` are routed to those system interfaces. In each case, a null from `TryRegister` skips the binding and leaves an existing registration alone. The trouble is the scope name. It does not say whether a parent registry is consulted, and it is one of several overlapping enum values that I am collapsing into two explicit choices.

For these four, I pick the ancestor-including scope. The scheduler and its operator factory are meant to be shared singletons. If only the current level were checked, a child registry would quietly create its own scheduler even though a parent already supplies one or an override. The lock, task and thread factory modules are getting the same treatment, so the threading services stay consistent. The current-level-only choice suits the small per-scope helpers, such as the time format provider and tuple comparer factory, not these.

One edge case needs a look. If an ancestor registers only `ICoreSystemTaskScheduler` and not `ICoreTaskScheduler`, the route is still added at the current level. I need to confirm it resolves through to the ancestor's implementation. Every other use of the retired enum values has to move to one of the two new ones, and the enum itself changes.

Tests should pin down three cases. First, with a parent that already registers the scheduler, the child keeps the parent's instance. Second, with an empty hierarchy, the defaults are registered. Third, the routed interfaces resolve to the same singleton as the system ones.